Some comments in PlayerBehaviour point to bare line numbers, "the value set at 612" and "the equality check at 711". These do not match the file and will drift with any edit, so readers cannot find what is meant. The comments should name the code they refer to instead.

In Start, a comment says boost always starts full and that "the value set at 612" is overwritten. What it means is the boost carried over just above, inside the branch that copies currentStage and aircraft from PassOnParamerters. In Update, the refill comment says boost snaps to exactly maxBoost so "the equality check at 711" can pass. That check is the dash's test in FixedUpdate. Neither number matches the file, so a reader has nothing to follow. I will reword both to describe where the code is: "the carried value set above" and "the dash's equality check in FixedUpdate".

I could replace the numbers with the current correct line numbers, but they would go stale again after the next edit, so describing the location is the better choice. ScrollBarController's "Line 490" gets the same treatment, and so does the "communicator shown" wording in AbstractPlayerDataReceiver. This only changes comments, so behaviour stays the same and there is nothing new to test. I should still open FixedUpdate and confirm that the dash really does compare boost to maxBoost with equality before I write that.